The tests for the main form carry numbered "JobNN_" prefixes, for example Job01_OpensTheFileGivenAsArgument up to Job15_CloseEndsTheProgram. The class summary also reads awkwardly: "One test a job of the main form". The numbers carry no meaning, they make the test runner output noisy, and they force renumbering whenever a test is added or removed in the middle. I want each test name to describe only the behaviour it checks, and the summary to read as plain English. No test should change what it does.

DefaultTests is an xUnit class. Each [Fact] starts the main form, Default, from a config file and drives one feature through its controls, such as opening files, editing rows, saving with a backup, pinging, formatting SQL, verifying connection strings, paths and URLs, setting an encrypted password, showing the application info, and closing. All fifteen methods share a "JobNN_" prefix numbered 01 to 15, which mirrors the wording of the class summary, "One test a job of the main form".

The problem is only naming. xUnit does not run facts in the order of these numbers, so the prefix implies an ordering that does not exist. It also pads every line of runner output. When a test is inserted, either the numbers stop following the file order or every later test has to be renamed. The part after the underscore already says what each test covers, for example OpensAFileChosenInTheDialog or SavesWithABackup, so the number adds nothing.

I could renumber with gaps or group the tests by feature in nested classes. Both keep some artificial structure and still leave the names noisy. Dropping the prefix and keeping the descriptive suffix unchanged is the smallest change, and it keeps the names recognisable to anyone who knows the current ones. I also reword the summary to "One test for each thing the main form does". The rest of the sentence, about running the form as the program runs it and driving it through buttons, menu items, keys, grid rows and dialogs, stays as it is.

I need to check that no two suffixes collide once the prefix is gone. Looking at the fifteen names, they are all distinct, so the class still compiles. Since these are public methods, a name clash with a helper would also be a problem. The helpers I can see are Start, WriteFile, Select and Control, and none of them matches a new name. Renaming a test method changes nothing about how it runs, because xUnit finds facts through the attribute and not the name.

Nothing else in the code should need to change. It is still worth searching the project and any build scripts for test filters that use the "Job" names. A filter like that would silently match nothing after the rename, and the CI configuration probably deserves a look for the same reason. The fixture setup, the Settings content and the IDisposable cleanup are not touched by this change.

No new test is needed, because behaviour does not change. The check is that the suite still finds and passes the same fifteen facts under their new names. Test discovery should list exactly those fifteen, and none should be lost because of a typo or a missing attribute.